The ComboBox code that builds an OleDbConnection for a personal geodatabase passes a bad file path to the ESRI OleDB provider, so the connection fails. It should pull the database file path correctly out of the connection string so these geodatabases open again.

Right now the code takes sConx, drops its final character, and then cuts the result at sFileName.LastIndexOf(""). LastIndexOf with an empty string does not look for a delimiter, so the trim probably leaves the string as it is. The step after it takes everything after the first "=", and that leaves the trailing key/value segments glued to the path. The Data Source handed to the provider is therefore not a clean file name.

The separator in these connection strings is ";", so I will cut at the last ";" before taking the text after the first "=". That is the smallest fix that matches the comment and the "=" parsing around it. One edge case: if sConx has no ";" after its last character is dropped, LastIndexOf returns -1 and Substring throws. I should check how sConx is built elsewhere. A test should feed a typical multi-part string and assert the exact extracted path.